The artist information controller no longer builds against the current navigation layer. The loader entry points it calls for opening a record label, artist or album page now have different names. Bare references to `Label` and `Navigation` inside the controllers' namespace are also ambiguous or resolve to the wrong thing. There is also a converter import the file does not need. The album and genre controllers have the same problem.

I want these controllers compiling again, with every clickable name still opening the right page and each page still registering under its existing navigation key.

Right now the artist controller builds clickable WPF labels in three helpers: `CreateLabelLabel`, `CreateArtistLabel` and `CreateAlbumLabel`. Each hooks `MouseLeftButtonUp` to a curried loader function through `FSharpFunc.InvokeFast`. The async loaders fill the similar-artists, all-albums, owned-albums and record-label stacks through `XAML.SetPanelChildren<Label>`. `LoadSpotify` takes the link as a `Label`, and `Show` ends by calling `Navigation.Navigate` with an "ArtistInformation:" key.

Two things have drifted underneath this code. First, the loader functions the handlers reference, `LoadLabel`, `LoadArtist` and `LoadAlbum`, now exist as `Loader.Label`, `Loader.Artist` and `Loader.Album`. The album controller is worse off: its artist-name click points at `Navigation.Loader.nl`, whose purpose is unclear and which should clearly be the artist loader. Second, the short names have become unreliable inside `ZenraNia.UI.Controllers.Information`. `Label` probably collides with something now in scope, likely the loader's new `Label` member or a type reachable from a sibling namespace. `Navigation`, written from within `ZenraNia.UI.Controllers`, may bind to something other than `ZenraNia.UI.Navigation`. I still need to confirm which symbol wins in each case. Either way, the compiler can no longer be trusted to pick the WPF control.

I'll write `System.Windows.Controls.Label` and `ZenraNia.UI.Navigation` in full wherever they appear in these controllers. That covers the helper return types and constructors, the generic arguments to `SetPanelChildren` and `FSharpFunc`, the `LoadSpotify` parameter, and the cast in `Show`. I considered a using alias such as `using WpfLabel = ...`. Full names are more verbose, but they match what the album and genre controllers need in the same pass. They also leave no alias to fall out of sync if a later rename brings in yet another `Label`. Renaming the loader members back is not an option, because other callers already use the new names. The `Microsoft.HtmlToXamlConvertor` import has no use in this file, so I'll drop it. One less namespace in scope also means one less possible source of collisions.

The click behaviour itself should not change. The artist and label helpers still use the two-argument `InvokeFast<Unit>`, and the album helper still passes window, artist and album through the three-argument overload. Each closure still captures its own name, so every label in a list navigates to its own target. The navigation keys stay as they are: "ArtistInformation:" plus the artist name here, "album:" plus artist and album in the album controller, and "GenreInformation:" plus the genre in the genre controller. The four `FSharpAsync.Start` calls in `Show` keep a null cancellation token, so they still run independently of one another and keep running after the user navigates away.

Other controllers need matching edits. The album controller needs the qualified `Label` in its track list and greying loop, and its artist-name handler must point at `Loader.Artist`. The genre controller needs qualified labels in its mouse-up handler classes and in `CreateOwnedArtistLabel`. It also needs its `Navigate` call to cast the page to `FrameworkElement` instead of `UIElement`, which suggests `Navigate` now takes a `FrameworkElement`. The information main page gains a `Load` method plus genre and artist click helpers that go through the new loader members. Its selector closure gets an `Invoke` override.

For testing, the key check is that clicking each kind of label actually lands on the right page. A record label should open label information, an artist should open artist information, and an album should open that album for the right artist, each with the expected navigation key. The album page's artist name in particular should now reach the artist page. A compile-level check is also worth keeping: the stacks should receive WPF `Label` instances, so the album greying loop still casts and restyles them correctly.